The database settings type that supplies the date format and default currency is moving out of the `Classes` sub-namespace into the root `Dalratra` namespace. Every caller still uses the old fully qualified name, so the project will not build once the type moves. Callers should point at the new location. Date filter captions and the empty-currency fallback should behave exactly as they do now.

This form currently reaches `Dalratra.Classes.DatabaseProperties` in three places. It uses `DateFormat` to render the from and to dates into the header cells in rows 0 and 1 of the `CLIndx` column. It uses `DefaultCurrency` in `PrepareThis` to fill `_CurrencyField` when it is empty. Once the type lives in the root `Dalratra` namespace, those qualified names no longer resolve, and the fix is to write `Dalratra.DatabaseProperties` instead. The class sits in `Dalratra.Forms.Inherits`, so a bare `DatabaseProperties` would probably resolve through the enclosing namespaces. I still keep the explicit `Dalratra.` prefix. It matches how the rest of the file names things, and it reads clearly if a same-named type ever appears nearer. A `using` alias for the old path would hide the move rather than finish it, so I don't want one.

The same rename has to happen everywhere the old name is used. That includes the cheque entry text, the agent statement report, the tools form default, the grid date editor, and the value formatting helpers. Some of those files also shorten other `Classes` types, and they may need a `using Dalratra.Classes;`. Nothing here changes behaviour, because the format strings and the default come from the same type. The test is mainly that the build succeeds. Beyond that, the date captions should produce the same text, and an empty currency field should still pick up the database default before `ShowCurrency` runs.